The dense-data preset builder still builds text style definitions with the old property names. It no longer matches the renamed text style vocabulary (IsBold, IsItalic, FontFamilyIndex and so on) or the reworked baseline alignment values. Bring it in line so the project builds and each preset keeps the same style values it records today.

The builder creates a `TextStyleDefinition` from a cell's `textStyle` using named arguments: `FontIndex`, `Bold`, `Italic`, `Underline`, `IsStrike`, `HorizontalAlignmentValue` and `BaselineAlignmentValue`. It then passes the result to `AddOrUpdatePreset`. The definition's parameters are being renamed alongside the `BaselineAlignment` rework, where `Middle`/`Super` become `Default`/`Superscript` and the unset state becomes null in storage. Once that happens, these named arguments no longer bind. I only rename the arguments to `FontFamilyIndex`, `IsBold`, `IsItalic`, `IsUnderline`, `IsStrikethrough`, `TextAlignment` and `BaseLineAlignment`. I keep named arguments instead of going positional, because they guard against a silent swap between the adjacent boolean flags.

The values passed stay the same, and strikethrough is still `default`. I still need to check that the type of `textStyle.BaselineAlignment` matches the definition's `BaseLineAlignment` now that unset is modelled as null. A test should build a preset and check that bold, italic, underline, size and horizontal alignment come through unchanged, and that superscript and the default baseline survive.